Inside the partial class Module1, calls between its own static helpers are written with a redundant "Module1." prefix. This shows up in the memmove calls in the CopyMemmove, CopyToUninitialized, CopyRange and UninitializedMove overloads for the setRequst, generic_option, task_request and tagRequest pointer vectors. It also shows up where StringInsert and StringAssign forward to their own overloads. The other parts of Module1 are being cleaned up in the same way, and this file should match them. The result should read more plainly, with no change in behaviour.

Today every copy helper in this file for the four pointer-vector element types works the same way. It takes the byte distance between _Last and _First as a uint, passes it to Module1.memmove, and returns the destination advanced by that many bytes. As the comment near the top says, the count is in bytes rather than elements, because both pointers are cast to byte* first. The string helpers work in a similar style. StringInsert and StringAssign either compute a length or pick default arguments, then call Module1.StringInsert or Module1.StringAssign. None of this is broken. The prefix is simply noise, because every one of these methods is declared inside Module1 itself.

The reason for touching it now is consistency. The other parts of Module1 already call memmove without qualification, and they are being tidied to pass the pointers straight in without (void*) casts. The memmove declaration is also being tidied to use imported namespaces instead of fully qualified attribute names. This file is the one still spelling out the class name on every call, so it looks different from its siblings for no reason.

The lightest fix is to drop the "Module1." qualifier at each call site and leave everything else untouched. I will not restructure the helpers, even though there are a lot of near-identical CopyMemmove, CopyRange, CopyToUninitialized and UninitializedMove bodies. I also will not change the casts or the byte-count arithmetic. Folding the helpers into a generic method would change far more than a style pass should, and it would make review harder. The other files in the cleanup keep their per-type overloads too.

The main risk is name lookup. Within Module1, an unqualified memmove resolves to the extern declared in the partial class. The argument types stay exactly as before, typed double pointers converting implicitly to void*, so overload resolution should not change. For StringInsert there are several overloads. The four-argument call (a, _Off, _Ptr, num) and the five-argument call (a, _Off, _Right, 0u, uint.MaxValue) have to bind to the same targets they bind to today. They should, because dropping the class name does not change which members are found. Still, I want to confirm that no local variable or parameter named memmove, StringInsert or StringAssign shadows the method in those bodies. Parameter names such as a, _First, _Ptr and _Off do not clash. I also need to check that nothing else in scope, such as a using static, brings in a second memmove that could make the call ambiguous.

Nothing else needs to change alongside this. The extern declaration keeps its signature of void* memmove(void*, void*, uint). The return arithmetic, the zero-length case and the overlapping-range behaviour are all untouched. An empty range still copies zero bytes and returns the destination unchanged.

Since behaviour should be identical, the real check is that the project compiles with no new ambiguity errors or warnings. Beyond that, a small test that exercises one CopyMemmove and one UninitializedMove overload would be useful. It should use an overlapping shift within a single buffer and an empty range, and it should assert both the resulting contents and the returned pointer. Pinning down StringInsert's null/zero-length path and StringAssign's strlen-style length computation would confirm that the forwarding still reaches the right overloads.